A schedule's day filter can only hold one weekday. If I want a job to run on, say, Monday and Wednesday, there is no way to express it, because the check only passes when the filter is exactly one day. Monday is also unusable in any combination, since its value is zero. The day filter should accept any combination of weekdays and match whenever today is one of the chosen days. Single-day schedules must keep working.

Right now the day check inside the switch on now.DayOfWeek compares this.daysFilter to one Days member with equality. The Days values already look like bit positions (tue = 1, wen = 2, thu = 4), but the equality test makes any OR'ed combination fail for every day. Monday is worse off: mon = 0, so it adds nothing when OR'ed, and a bitwise test against it could never be non-zero. The fix is to test each case with (daysFilter & day) != 0 and to give Monday its own bit. I am choosing 128 instead of renumbering everything to start at 1. That leaves tue, wen and thu at their current values, so schedules already stored with those days still mean the same thing. I still need to check the values of fri, sat and sun so that 128 does not collide with any of them.

Side effects to look at: any configuration saved with Monday as 0 will now match no day at all, so loading or migrating those values needs attention. Whatever builds daysFilter, such as parsing or UI code, probably has to OR the selected days together instead of picking one. It is also worth checking whether the enum should be marked as a flags type so that string formatting and parsing handle combinations. Tests should cover these cases. A combined filter like mon|wen matches on Monday and Wednesday but not Tuesday. A single-day filter still matches only its own day. Monday alone now matches. A zero filter matches nothing.